When the castle scene is built, the NPCs are created inside the tutorial/back-key part. That part now has to run last, because its back key has to reach the windows the other castle parts build. Those windows talk through the NPCs, so the NPCs must exist before the windows are made. Today they don't.

The NPCs should be available from the start of the castle build. They should keep the same six pacing NPCs and the same numbered speech labels.

The camera, UI root, effect sound and label setup is also copied between the castle and the mine battle. It should be shared so the two scenes cannot drift apart.

Today CastleBase builds the Main Camera, the "UI Root" with its event camera, the effect_sound player, and the gold and crystal labels with their x2 badges. It does this through its own StartObject and UiRoot helpers. The "npcs" root is made in CastleFlow as a local. npc0..npc5 each get npc_move with max_move 0.01f and a child label npc_talk0..5 carrying npc_commant_system with number i. That local is handed to notice_system.npcs and comment_system.npcs. MineBattle repeats the camera and effect-sound setup with its own MineObject and MineLabel helpers.

The castle order is changing so that CastleFlow runs after CastleUnits, CastleShop and CastleMine. Its back key's control windows are their windows. That move breaks the NPCs. The castle windows that talk through the NPCs would be built before any NPC exists. The NPCs belong with the start-up objects, so I am moving the loop into CastleBase. I am keeping the root in a shared static, castle_npcs, next to castle_camera and castle_ui, because CastleFlow's notice and comment systems and probably the window builders need the same object. I considered building the NPCs lazily from whichever part runs first, but that ties them to call order again. CastleBase always runs first.

Once the helpers are needed across parts, I am putting Child, Label, UiRoot, MainCamera and EffectSound in the shared partial file. CastleBase and MineBattle then call them instead of keeping private copies. This removes StartObject here and MineObject/MineLabel in the mine battle, and CastleFlow switches from FlowChild to Child and Label. A few things must stay exactly as they are:
- the names npc0..npc5 and npc_talk0..5
- max_move 0.01f and the number i on each label
- the 21-slot audio_list
- the "MainCamera" tag and its z of -10

castle_npcs is static, so it is reassigned on every castle load. It must not be read before CastleBase runs. Any leftover reference to the old local in CastleFlow has to become castle_npcs.

A test should build the castle scene and check four things:
- "npcs" has six children, each with npc_move at 0.01f and a talk label whose npc_commant_system number matches its index.
- notice_system.npcs and comment_system.npcs are the same object as castle_npcs.
- The gold and crystal x2 badges are children of their labels.
- The mine battle still builds its camera, UI root and effect_sound with the same names and components.